When the app starts and finds a file that an earlier run left mid-download, it resumes that download. If the resume fails, for example because the earlier run's token is gone, the file stays marked as busy. Later requests to open it from the web never go through. Once a resume ends, whether it succeeds or fails, the user should be able to open the file again. The cache cleanup also should not touch files whose download is still in progress.

At startup the manager walks the files that carry a downloading flag and resumes each download. A continuation raises FileDownloadHandled when the resume finishes. The file's id is probably recorded in currentRequests while the resume runs, but nothing ever takes it out. A faulted resume is not logged and does not drop the file. So a later LaunchEditorForFile for that id probably sees a request still in flight and waits forever. I will chain one more continuation onto the resume. Under padlock it logs the error and calls RemoveFileFromCollection when the task is faulted, and it always removes the id from currentRequests. I use a continuation rather than a try/catch inside the resume body because it also catches faults thrown before the body's own handling runs.

Since files and currentRequests are now changed from background continuations, other code that touches them has to take padlock too. The RemoveFileFromCollection call in the AggregateException handler and the loop in CheckForOldCacheFiles both need it. The cache check should also skip any file whose id is still in currentRequests, so it does not judge or delete half-written data. A test should seed a folder with metadata for an earlier run's download that still has the downloading flag set. It should start a manager that cannot finish the resume, then assert that the file opens once the resume has ended.